The deprecated CustomerSalesOrders listing ignores its date filters: the document-date and edit-date route values never reach the query. It also returns orders somewhere other than SalesOrders. Callers expect date filtering to work and orders under SalesOrders, with Key and DocumentDetails as before.

The request DTO has lowercase string properties fromDocumentDate, toDocumentDate, fromEditDate and toEditDate. It also has separate nullable DateTime properties, FromDocumentDate and the like. The service reads only the DateTime ones. The route values probably bind to the lowercase strings, so the filter never applies. Missing bounds fall back to DateTime.MinValue and DateTime.MaxValue, which a SQL Server datetime cannot hold. The response fills Contents while SalesOrders stays empty. The query also filters on EditorDate, which is probably not the real column.

I'll drop the duplicate DateTime properties and Contents, and keep the string properties the routes use. The service will convert the strings with Convert.ToDateTime and default missing bounds to SqlDateTime.MinValue and MaxValue. It will filter on EditDate instead, and I'll remove EditorDate from the type. The test should check several things. SalesOrders includes the orders with their lines, and Key is the highest SortKey. Passing Key returns only newer orders. A document-date range of today includes the orders and one of yesterday excludes them. An edit-date range covering today includes them.